The review fragment in the YaoFang module carries using directives for namespaces it no longer needs, such as Prism.Regions, Pub.Class, the His.Common.Eval and ApiClient namespaces, and common service and msgbox dialog namespaces. The file should keep only the imports it actually uses, so that its dependencies are honest and it builds cleanly alongside the related cleanup in neighbouring fragments.

The review fragment's header imports Prism.Regions, RenneZa.Common.Service, RenneZa.Common.Dialogs.Msgbox, RenneZa.His.Common.ApiClient, Pub.Class and RenneZa.His.Common.Eval. I believe the class body no longer references anything from those namespaces. Stale imports like these hide the file's real dependencies. They also tie it to assemblies or namespaces that may be going away: some neighbouring files in this cleanup switch to Renneza.Service.Client or drop whole ThirdParty and YiBao groups. I'll remove only those six directives. System.Linq, System.Dynamic, the HisCache, Helper and Util namespaces, Api.V2, Fragments, Command and RenneZa.Controls stay, because the code probably still uses them.

I still need to check extension methods. Pub.Class and the Eval namespace may supply extension calls that are easy to miss when reading, so I'll search the body for any of their members before deleting. Nothing changes at runtime. The test is simply that the project compiles with no new errors or ambiguous-reference warnings and the review screen behaves as before.